The service project does not build. Several interface members, including CheckSerialReceipt and CheckSerialShipAfter on IInternalBaseInfoService, are declared but have no implementation and no callers, so classes implementing those interfaces fail to compile. The project needs to build again without changing any behaviour that is in use, and the dead declarations should stay recoverable.

IInternalBaseInfoService declares CheckSerialReceipt and CheckSerialShipAfter. These are probably unimplemented and uncalled; I still need to search the tree for implementers and references to confirm. An implementing class that lacks them breaks the build. CheckSerialShip sits between the two with the same parameter shape as CheckSerialReceipt, so I keep it outside any guard. It probably has an implementation and callers, and I should check that. Deleting the two declarations outright would lose their signatures and documentation. Adding stub implementations would invent behaviour nobody has defined. So I wrap each one in a CANNOT_COMPILE conditional with a short reason. That keeps the text, drops it from compilation and matches what I am doing to other interfaces and dead methods across the project.

Other files need the same treatment. In one of them, ReCalcBillingChargeByRPId is unguarded again, so its implementation probably compiles now, and that guard has to come off. The #if and #endif must wrap the whole XML doc comment so no comment is left without a member. The test is simply that the solution builds with CANNOT_COMPILE undefined, that CheckSerialShip is still reachable, and that no caller breaks.